The hook test helper builds its own throwaway plank item and registers it by hand. Meanwhile the scene setup is about to make the plank a real start asset. The hook tests should use the same plank the game actually holds, so they exercise real content and not a private copy.

Today HookInHand makes a fresh Item_Base with the name "Plank" and UniqueIndex 22. It registers that item under "IItems/Plank" through Host.RegisterAsset, then clears ItemManager's allAvailableItems so the lookup rebuilds. That was done even though the scene builder already gave a plank. Now WorldAssets is dropping "Plank" from the names it creates itself. The plank comes from the start's assets instead, since the build menu needs an entry for it. A second "IItems/Plank" registered by the test would either clash with that plank or shadow it. The hand-set index might also disagree with the real one.

So I take the plank from ItemManager.GetItemByName("Plank"). That is the item the sea and islands hand out. I update the comment to say this is the start's plank. It still needs a check that GetItemByName returns it right after StartGame without any cache reset. The hook tests should still pass with the real plank, and the count assertions should go through the same item the inventory holds.